The code that builds the document structure rows is cluttered with conversions that do nothing. The root row's document ID and revision number are passed through integer conversion even though they are probably already integers, and the form text is turned into a string again. I want these no-op conversions gone so the code reads plainly, with no change in the values or types that reach the structure table.

In both branches that build the root row, `IDOC_ID` and `REVISION_NO` are set from the form's BOM document fields, `iBOM_DOCID` and `iBOM_DocRevNo`, each wrapped in `Convert.ToInt32`. The children's values come from structure rows and really do need conversion. These two fields look like they are already ints, given the `i` prefix, so the wrapper is probably an identity call that only adds noise and suggests a type mismatch that isn't there. Before removing it I'll check the declarations. If either field is a string, object or long, dropping the conversion would put a different value type into the `DataRow`, and the column's type coercion could then behave differently or throw. In that case the conversion has to stay. The same cleanup applies elsewhere, where `txtMainFilename.Text.ToString()` is redundant because `Text` is already a string.

I'm removing the redundant calls rather than adding casts or helpers. The simplest version that keeps behaviour identical is the assignment itself. The two root-building branches carry the same duplicated code, so both need the same edit, or they'll drift apart. A test should build the structure for an assembly and for a single part. It should check that the root row's `IDOC_ID` and `REVISION_NO` equal the BOM fields and that the stored values are still of type `Int32`.